The challenge level header has three faults. When a level has a fourth collect goal, the third goal's fly-to position is overwritten with the fourth icon's spot and the fourth position is never set, so collected pieces fly to the wrong place. The pet buttons decide whether they are enabled from the saved player info rather than the progress of the challenge actually being played. The bottle swing's skin check compares against an outdated skin type. All three should follow the current challenge and skin.

In the layout code, UIGameChallengeHead fills GameLogic.Singleton.CollectTargetUIPos from the four m_collectNum slots, but the fourth assignment writes to index 2. The third goal therefore gets the fourth icon's x position, and index 3 keeps whatever it held before. Since the rows for indices 1 and 2 share the same formula, the fix is simply to write index 3. A test should check that each goal's target x follows its own slot's local position.

For the pet buttons, the rule is that a pet is enabled while the next round number does not exceed the pet's level. The comment gives the example that at progress 2 a level-3 pet is enabled. Right now the progress comes from BaseApplication.BaseSingleton.LocalInfo.ChallengeProgress, which is persisted player data and probably not the round being played. I would read ChallengeManager.CurrChallengeProgress instead, keeping the same "+ 1 <= level" comparison so the boundary does not move: a pet whose level equals the next round stays enabled. It is still worth checking that ChallengeManager's value is set before this refresh runs.

AddBottleImpact compares GameEnviroment.Instance.CurSkin with EnumSkinType.ST_Warm. CurSkin should now be compared with a SkinName value, and I expect SkinName.Default is the skin that should get the swing, though I still need to confirm that against the skin setup. The comment says the swing reacts only under the warm skin, so that wording may need updating. The speed cap and the direction logic stay as they are. Other files that compare against the old skin type probably need the same change.